Across the handheld screens, columns that should be hidden in the DataGrids (for example KATEGORI, KODU, AÇIKLAMASI or BİRİM when their checkbox is off, plus any column without a case) are not hidden properly. They are given a width of -1, which does not reliably hide them. Such columns should be fully hidden, so that users only see the columns they chose.

In this depo_cikis grid builder, each DataTable column gets a DataGridTextBoxColumn. A switch on the column index sets a width and header when the matching checkbox (chkKodu, chkAciklama, chkBirim, and the category option) is checked. Otherwise, and in the default branch, it sets Width to -1 to hide the column. The DataGrid probably treats a negative width as "unset" or a default size rather than as invisible, so hidden columns can still take up space. A width of 0 is the plain way to collapse a column and keep it in the table style. That matters because MappingName is still assigned and the column is still added, so later code can probably still read those cells by index.

I am not removing the columns from GridColumnStyles. Doing that would shift the indices other code may depend on. Setting 0 keeps the layout stable. The same -1 idiom appears in many other grid builders in the project, and they all need the same change so behaviour stays the same everywhere. I will grep for every remaining "Width = -1". A check should confirm that an unchecked column renders with no visible width while its data can still be reached through the mapping, and that checked columns keep their set widths.